The GetBindableFor helpers for HashSet-typed views have local names that say the wrong thing. The "_bindablePathDictionary" lookup is held in a variable called `buffer`. The "_unusedBindabBin" lookup is called `cache`, and its key is `id`. The dynamic hand-offs also pass through throwaway temporaries (`r`, `v`) that add nothing. This makes a lookup chain that repeats in every overload harder to follow and review. The names should match what each source is, the same way in every overload and in the sibling helpers. Behaviour must not change.

Each GetBindableFor overload here, the single-object one and the ICollection, IEnumerable, ISet, IList and List variants, runs the same lookup chain. It first checks the path dictionary stored in HttpContext.Items under "_bindablePathDictionary", using the short property name and then the full path. If neither hits, it gets the model through GetBindableForModel and builds a key from the model's ParsedPath joined to the path with a dot. It looks that key up in the "_unusedBindabBin" dictionary, if that dictionary exists. Last, it falls back to a case-insensitive match in ViewData and throws NullReferenceException with the property name when nothing matches.

The trouble is the names. `buffer` is not a buffer; it is the registered path-to-bindable dictionary. `cache` is not a cache; it is a bin of JSON objects that nothing has claimed yet. `id` is just the key into that bin. Someone reading one overload has to map these names back to the Items keys before the order of lookups makes sense, and there are six near-copies in this file alone. The sibling helper file already describes these sources in its comments as "the path dictionary" and "the unused bin". So I am renaming to `pathDictionary`, `unusedBin` and `binKey` to line the code up with that wording.

The duplication suggests pulling the chain into one shared private method. I am not doing that now. Each overload casts to a different closed type, BindableObject<P> or BindableList<P>. The unused-bin branch also relies on a dynamic return, so the conversion to the declared return type happens in the runtime binder at the call site of each overload. Moving that into a shared generic method would change where and how the conversion is resolved. That is a behavioural question that deserves its own change. A rename plus removal of dead temporaries stays mechanical and easy to verify.

On the temporaries: in the bin branch, `jsonObject` is already dynamic, so copying it into another dynamic `r` before returning does nothing. Returning `jsonObject` directly leaves the same runtime conversion in place. In the ViewData branch, the value was read into an implicitly typed object and then copied into dynamic `v` for the cast. Declaring `viewModelValue` as dynamic from the start gives the same dynamic cast to BindableObject<P> or BindableList<P>, with one fewer local. The lookup order, the null check on the bin, the dot-joined key with an empty ParsedPath meaning the bare path, the ToLower comparison and the exception message all stay as they are.

The other helper file has the same pattern in its BindableList overload and must get the identical renames. Its comments refer to the path dictionary and the unused bin, so the code should use the matching names. Any other overload elsewhere that still reads these two Items keys under the old names probably wants the same treatment for consistency, and I should search for the key strings before finishing.

Since nothing should change at run time, the tests should pin down the existing behaviour rather than anything new. Useful cases:
- A short-name hit beating a full-path entry.
- A full-path hit when the short name is absent.
- A bin hit with an empty ParsedPath and with a non-empty one, checking the "Parent.Path" key form.
- A missing bin being skipped.
- ViewData matching despite a case difference.
- NullReferenceException carrying the property name when every source misses.

Each should run against at least the object overload and one collection overload.